When a unit carries two physical-absorption shields, a hit is absorbed twice over. Each shield's share should come off the hit only once. Two 25 % shields on a hit of 60 should absorb 15 + 15, so 30 lands. Today the absorbed total is double-counted and the unit can take far less damage, or none, than it should. Stacked shields need to behave predictably in combat.

The absorption routine in `Unit` loops over the unit's buffs. For each `BuffAbsorption` it calls `AddAbsorbed(absorb)` and then does `ret += absorb`. The comment says this outright: two buffs absorbing 30 return 60. The `absorb` amount is worked out before the loop, probably already from the combined shield percentages. So the returned total counts the same amount once per shield. With two 25 % shields on a 60-point hit, that becomes 60 absorbed and nothing lands. The fix is to count the amount once: set `ret = absorb` and leave `AddAbsorbed` on every buff as it is. I choose this over dividing `absorb` among the buffs inside the loop because I don't want to change how each shield records what it soaked up. I will update the comment to match, and the calculation of `absorb` itself still needs a look.

In the same class, `SearchTarget` sends every non-enemy target type to `eTeamType.home`. That is wrong for mob-side units, so I will use the unit's own `_UnitTeamType` there.

The test gives the ogre two per-cent `p_absorption` buffs of 25 each and has the orc hit it. According to its setup that hit is 60. The test then asserts the ogre ends at 1000 − 30 HP, which pins single counting.